The video-ad reward logic has two gaps. When the Applifier/Impact campaigns become ready, the video-ad buttons on the home screen and in-app stay hidden. A user who skips a rewarded video still gets the coin reward. The buttons should appear once campaigns are available, and coins should be granted only for videos watched to the end.

When campaigns come in, ApplifierImpactCampaignsAvailable only logs the event and sets _campaignsAvailable to true. Nothing switches on buttonVideoAdsHome or buttonVideoAdsInApp, so the user never gets an entry point to watch a video, even though one is ready. I want that same callback to activate both buttons' game objects, because that is the moment we know a campaign exists. Whether anything else hides them again, for example when the fetch fails, still needs a look.

In ApplifierImpactVideoCompleted, the reward is granted whenever rewardItemKey equals itemKey. The skipped flag is logged but never checked. I'll require !skipped as well, so VideoAdButton and AddCoinsInAccount only run for completed views. Tests should cover three cases. A mismatched key gives no coins. The right key, "main_menu", with skipped true also gives no coins. Sending ApplifierImpactCampaignsAvailable opens the VideoAds object.